The program cannot start when it runs anywhere other than Windows, for example under Mono on Linux, even when the Images folder sits in the working folder. The form builds every icon and picture path with Windows backslashes, so on other systems those names point at files that do not exist, and Image.FromFile throws while the form is being built. The program should find and load its images on any platform from the same Images folder it uses today. That would also let automated tests run the form from a temporary folder set up with copies of those images.

During initialisation the form loads about twenty bitmaps with Image.FromFile: the Ok icons, the connect and disconnect icons, the flags, the monitor states, the contact and relay states, and the large pictures for FM, FD, SU, REG, the sensor range and the buzzer. Every path is a string such as ".\\Images\\Ok24x24.png". On Windows this works because the backslash separates folders. On Unix-like systems the backslash is an ordinary filename character, so the whole string names one file in the current directory, and no such file exists. Image.FromFile throws on a missing file, so the first call fails and the form never finishes building.

The fix I want is the narrowest one. I will write each path as "Images/Name.png". The forward slash is accepted on Windows as well as elsewhere, and dropping the leading ".\\" changes nothing, because a relative path already resolves against the current directory. I could route each path through Path.Combine, but that means nineteen noisy calls to express one constant folder. A shared base path built once is another option, but it raises a separate question that the existing comment already points to: these paths resolve against the working directory and not against the executable's folder. Switching to the executable's folder changes where the program looks, and the new test harness depends on the working directory, since it copies the Images into a temporary folder and calls SetCurrentDirectory there. I am keeping that behaviour as it is in this change and leaving the comment in place, because it is still accurate. Whether to anchor the paths to the executable needs its own look.

One edge case matters once the code runs on a case-sensitive filesystem. Every name in the code must match the file on disk exactly: "relais_DESACTIVE_120px.png" with a lowercase r, "Lcd32x26_desactive.png", "CONTACT_ACTIVE_120px.png" and the rest. I need to check the Images folder entry by entry. Windows never exposed a mismatch, so one probably exists somewhere. I am also leaving the mapping of ImgIN_Desactive to the CONTACT_ACTIVE file, and ImgIN_Active to CONTACT_DESACTIVE, exactly as it is. Separators are the only thing this change touches.

Outside this file, the build has to copy the Images folder next to the test output. The harness copies from the original working directory's Images folder, so a missing copy step would fail every test before any test logic runs. The harness also deletes its temporary folder on Dispose and ignores IOException. That helps because Image.FromFile keeps files locked while the images are alive.

The basic test is that the form can be constructed and shown from a fresh temporary working folder that holds only the copied Images, and that it gets past the splash. Beyond that, a check through the harness's Get that fields such as ImgOk24, ImgRelais_Active and ImgBuzzer are non-null would show that each of these loads actually succeeds. When the suite runs on a non-Windows machine, it would also catch any filename whose case does not match the file on disk.